In GameFlareController's update loop, setting each flare's rotation is needlessly verbose. It fetches Camera.main.transform.eulerAngles three separate times just to read x, y and z. It should read as one clear statement, and the flares should still face the camera exactly as they do now.

For each flare, the loop places the flare 0.45 units along the direction from its container toward the camera. It then sets the flare's eulerAngles from the camera's angles as (x, y, -z). To do that it copies the transform into a local, reads Camera.main.transform.eulerAngles three times into three differently named locals, and pulls one component from each. The result is correct but hard to read. Each read also makes another Camera.main lookup and another euler conversion for no reason.

I'll read the camera's eulerAngles once per flare into a single local. Then I'll assign the flare's eulerAngles directly through this.flares[i].flare, keeping the negated z. I could hoist the camera angles out of the loop, but I'm keeping the read per iteration so the scope matches the existing toCamera computation. Behaviour stays the same because the camera doesn't move between the reads. A test should confirm that a flare's rotation equals the camera's x and y with z negated.